When two signing requests that go through the BIZDocs tray arrive at nearly the same moment, both can see the tray as free and both go ahead. Each one then overwrites the shared call parameters with its own document path and PIN. One request may end up signing the wrong document or receiving the other's result. This can happen in every entry point that hands work to the tray: single sign, batch sign, and the others. Only one caller should be able to claim the tray at a time. Every other caller should keep waiting as it does today, with the same one-minute timeout and the same error message.

Each method that hands work to the BIZDocs tray follows the same pattern. It spins on the static flag waitforexternalcall, sleeping 100 ms per pass. After 600 passes it clears the flag and throws the "BIZDOcs trayden cevap alınamadı" exception. Once the flag reads false, it sets the flag to true and fills the static externalCallParameters with its document path, PIN and other values. The check and the set are two separate steps on a plain static bool. Two request threads can both leave the loop on the same false reading, both set the flag, and then both write to the one shared parameter object. Only one of them will actually be served.

The smallest fix that matches how the code already works is to make "wait until free, then claim" atomic. I plan to add a private static readonly lock object and wrap the wait loop plus the final waitforexternalcall = true in a lock on it, in all seven places this pattern appears. I am choosing a lock over an Interlocked compare-exchange on an int. Switching to an int would mean changing the public static field's type, and other code probably reads or resets that field, likely when the tray responds, which still needs a check. I also do not want to restructure the whole flow into a semaphore now. Leaving the flag as is keeps the change local.

I deliberately keep the parameter assignment and everything after it outside the lock. Once the flag is set, no other caller can get past its own wait loop unless a waiter times out and clears the flag, so the flag itself protects the parameters. Holding the lock across the tray round trip would also block whatever later clears the flag, if that code ever takes the same lock. The lock must cover only the wait and the claim. Threads waiting on the lock are not counting toward their own 600-pass budget during that time. But the thread inside the lock is polling, and whoever releases the tray changes the flag without needing the lock, so the queue keeps moving. This does mean a caller's real wait can exceed one minute when several are queued. I accept that, but I should note it.

The timeout path throws from inside the lock after setting waitforexternalcall = false. The lock statement releases the monitor on an exception, so the next waiter gets in immediately and sees the flag free. This is the same forced-release behaviour as today, only serialized now. The checkBIZDocsTray guard before each block is left alone.

Nothing outside these seven sites needs to change for correctness. I should still check whether any other spot in the project claims the tray by setting the flag to true. Such a spot would need to take the same lock, or it would reopen the race. The visibility of the flag across threads also deserves a look, since it is not volatile. The monitor gives acquire and release semantics on entry, but the code that clears the flag runs outside the lock.

A useful test would start two or more concurrent signing calls against a stubbed tray that clears the flag after a short delay. It should assert that the calls are served one at a time, each with its own document path and PIN, and never interleaved. A second test should leave the flag set and confirm that the timeout still throws the same message and frees the tray for the next caller.